Three debug shortcuts in DebugManager misbehave. First, the click-to-make-noise shortcut sometimes places the noise effect on a surface behind the one the user clicked. Second, the "FF Front instantly" (F+I) and "FF Overview instantly" (F+O) shortcuts permanently change the camera's normal move-to-start behaviour for the rest of the session. Third, the G+R restart shortcut almost never fires. Debug shortcuts should do exactly what they say and leave nothing behind: noise lands on the nearest hit, instant camera jumps affect only that jump, and holding G then pressing R restarts the level.

The noise debug action casts Physics.RaycastAll up to 300 units against guardDebug.layerMask and takes hits[0].point. RaycastAll gives no ordering guarantee, and the existing comment already says so. When the ray crosses more than one collider, the effect can land on a farther surface. The fix is to sort the hits array by distance before reading hits[0]. I could switch to a single Physics.Raycast, which returns the closest hit. But the rest of the block is written around the hits array and its Length check, so sorting in place is the smallest change that keeps the code shape. An empty array never reaches the sort because the Length check comes first.

The F+I and F+O shortcuts take a reference to MasterCamera's moveToStartSettings and then call CopyPropertiesFrom on it, using originalSettings or showLevelSettingsStart. That writes into the shared object, so every later normal move-to-start uses the debug values. The comment on F+I even admits this. I'll give each shortcut its own new RetractCameraSettings to copy into. This assumes RetractCameraSettings can be built with a plain constructor and that CopyPropertiesFrom fills in everything MoveToPosition reads; I still need to check that. A fresh instance per key press is fine for a debug path.

The restart check needs GetKeyDown on both G and R in the same frame, and the comment notes that this rarely happens. I'll change G to Input.GetKey so the user holds G and then presses R. The !GetKey(C) guard stays, so any C+G+R combination is still excluded. With a GetKeyDown on R, the restart still fires once per R press.

Related fixes land elsewhere at the same time: MoveToNinja now returns after disabling itself, AttachCameraTrigger honours enableOnlyOnce, the hidden-check extents use the full bounds, and the nav-mesh gizmo guards against a null path. None of these need edits here. For testing, I'd check three things. With two stacked colliders on the layer mask, the noise effect should appear at the nearer hit point. After F+I or F+O, moveToStartSettings should keep its values. Holding G and then pressing R should restart, while holding C as well should not.